Monsters misbehave in a few ways. On harder difficulties a monster's health bar starts overfull and does not go down until it has taken a lot of damage. A monster killed mid-attack can still finish its attack, so a dead ranged zombie may fire its shot. Item drops are off by one: a 100% chance sometimes gives nothing, and a 1% chance never drops anything. Some materials in a monster's drop list can never be picked at all. The bar should start full, dead monsters should do nothing, drop chances should match their numbers, and every listed item should be obtainable.

The health bar sets HealthBar.fillAmount to currentHealth divided by startingHealth. At spawn, the difficulty switch scales currentHealth, but startingHealth is never set to the scaled value. The comment in the damage handler says so: a scaled currentHealth above startingHealth gives a fill above 1 until enough damage is taken. I will set startingHealth to currentHealth right after the switch, before SpawnMonster starts, so the fill is always measured against the health the monster actually has. I could instead keep a separate maximum just for the bar, but startingHealth is already the denominator. I need to check whether anything else reads startingHealth as the unscaled base value.

In the attack coroutine, every isDead guard does `yield return null`. That only waits one frame, and then execution carries on into the code below the guard. A monster killed during the first-attack delay therefore goes on to instantiate ZombieBullet, or switch monsterState to MOVE, or run a melee hit. Each of these guards should be `yield break`, which ends the coroutine. I want to change every guard in the coroutine: the one at the top, the one before the bullet is spawned, the ones around the range check, and the ones in the melee branches. I also need to check that nothing restarts the coroutine after death and depends on it still running.

The drop roll is Random.Range(1, 101), an int from 1 to 100, compared with `dropTheChance < chance`. With a strict comparison, a chance of 100 drops 99 times in 100, and a chance of 1 never drops. Changing it to `<=` makes a chance of N drop exactly N times in 100. Pro and extreme still double the chance, so 30 becomes 60 and drops on rolls 1 to 60. I could shift the roll to Range(0, 100) and keep the strict comparison, but changing the comparison is smaller and easier to read next to the comment.

The item picks make the same mistake about the int Random.Range excluding its upper bound. Range(1,2), Range(0,1) and Range(3,4) each return only one value. So for a three-item list, index 2 is never picked. For four items, index 1 and the last index are unreachable too, and for five items the last index is never picked. I will widen each upper bound by one: Range(1,3), Range(0,2) with Range(2,4), and Range(0,3) with Range(3,5). The fixed picks of index 2 and 3 in the three-drop sections stay as they are. This logic is copied across the pro/extreme branch, the normal branch, and both three-drop sections, so every copy has to be fixed, along with the comments that describe the old single-result behaviour. BossSpawner has the same problem with spawnPositions.Length - 1, so the last spawn point is never chosen, and it should get the same fix.

The edge cases are small. With a single spawn point, Range(0, Length) still returns 0. For three-item lists, idx1 stays at 0, so the first item is always taken. The drop offset comment about randRange describes separate behaviour that I am not touching here.

Tests should check the following. A ranged zombie killed while waiting on its first-attack delay leaves the player's health unchanged and no ZombieBullet(Clone) exists a second later. A freshly spawned monster's fill is 1 on every difficulty and drops below 1 after the first hit. A chance of 100 always drops. Over enough kills, each index of a three-, four- and five-item list gets picked.